On the user registration screen, a site that already has its maximum number of users can still get one more. The screen accepts the new user into the list and saving stores it. Adding a user at the limit should be refused with a warning, and nothing should be stored.

Right now btnAdd_Click checks only IsValidUser and then puts the new user in the list, and saving registers it. The data-access count check also lets one user too many through. It returns false only when the stored count is greater than MAX_USER_NUMBER, so a site sitting exactly at the limit still passes. I'll change that comparison to >=. In btnAdd_Click, after validation, I'll ask the logic layer whether the site can take another user, passing AdvanceProperties.SiteId. If it can't, the screen shows W003 with "ユーザー" and "\n登録できるユーザーの数を超えます。" and returns without adding. The logic class needs a thin IsMaxUserInfo wrapper over DtUserDataAccess.

Refusing at add time warns the operator before they fill in more users. Other callers of the count check probably also shift with >=, so they need a look.

The test should first search so the list stays small. It then fills site 1 with 100000 rows and tries to add yamada. It should pin down that the list stays empty, that the messages are W003 followed by I001 on save, and that the stored count is still 100000.